Signing a member cookie reads the key file from App_Data on every call. If the file is missing when signing happens, the call fails instead of the key being created. Generation and reading also live in two separate places. The key should be created if absent, loaded once per process and used consistently, so signing does not touch the disk on every request.

Right now MemberSign calls File.ReadAllBytes on App_Data/member.key each time it computes the HMACSHA256 over name and id. Creating the key is a separate job in Application_Start, which writes 32 random bytes from RNGCryptoServiceProvider if the file does not exist. That means every sign costs a disk read. It also means signing only works if Application_Start has already run and the file is still there.

I want one shared static accessor that holds the bytes in a static field, creates the file when it is missing, reads it once and returns the cached array. MemberSign should use that accessor. Application_Start should call it too, so the key is still created and loaded at startup, and the System.IO and System.Security.Cryptography usings there go away. Once the file is read, the cached bytes are used for the life of the process, so later edits to the file take effect only after a restart. A test should check that the file is created with 32 bytes when absent, that an existing file is reused unchanged, and that MemberSign returns the same value for the same name and id across calls.